Many source files carry `using` directives that nothing in them uses. These include UI namespaces from unrelated modules, static imports of constant classes and internal DevExpress namespaces. They clutter the code, hide real dependencies and trigger unused-import warnings. Trim them so each file imports only what it needs.

This file pulls in many namespaces its code apparently never touches: BLL.Base, BLL.Exceptions, several MibeVio.Estoque UI namespaces, MibeVio.SharedUIs, MibeVio.Wms.Paleteamentos, Entity.Wms, MibeVio.LoteUIs, DevExpress.Xpf.Charts.Native, and two `using static` imports of Util.Collections.Constant and its Smtp2GoParameters. They probably built up from IDE auto-imports and copy-paste. The harm is that they suggest dependencies on other modules that don't exist, and static imports can bring member names into scope that shadow or clash with local names. I keep everything the file still relies on, such as BLL, DAL, Entity, Entity.Parameter and the DevExpress editor and grid namespaces.

Other files get the same cleanup. In one of them a `using static` for RelatorioComissaoEnumerators becomes a plain namespace import, which needs a check that it still resolves. The test is simply that the solution builds with no new errors and no change in behaviour. A directive I remove wrongly shows up at compile time as an unresolved type or member, unless a removed extension method is silently replaced by another one in scope.